Screen tests catch the tips that reach the main screen with their own private component, separate from the tip capture the rest of the game tests use. The screen tests should record tips the same way as the others, while still exposing each tip's text.

Right now ScreenTest adds a nested Tips MonoBehaviour to the main screen. Its OpereteTips handler appends tip[0] to a protected tips list. The comment explains why it hooks the main screen: the tip panel destroys itself after two seconds. GameTest already offers TipsOf, which probably does the same capture and returns the raw tips as a List<List<string>>. Keeping a second catcher duplicates that logic and risks the two drifting apart. So I will store TipsOf(main) in a private field, drop the nested class, and turn tips into a property that projects each entry to its first element. That keeps every derived test reading tips unchanged.

Because the property builds a new list from the captured tips on each read, a test that mutates tips, for example by clearing it, would no longer affect what is captured. I need to check the derived tests for that. The Select call needs System.Linq, which I should confirm is imported. A test should pin down that a tip raised on the main screen still appears in tips with its text.